The SyleLor plugin does not build. Its partial class declarations disagree on the tuple element names in the order/user observer interface, and this part still refers to the payment processor under its old Swip name. The plugin should compile again, with every part consistent, so it can ship.

Each file of the partial class SyleLor repeats the same base list. For the order/user observer, this declaration uses IObserver<(IOrder order, IUser user)>, while another part names the elements Order and User. C# rejects partial declarations whose tuple element names differ. The simplest fix is to drop the names everywhere and use IObserver<(IOrder, IUser)>. Picking one casing instead would mean keeping every file in step over cosmetic names. I still need to check whether any OnNext implementation reads the tuple by name (order/user or Order/User); those reads would have to become Item1/Item2 or a deconstruction.

The public field swipPaymentSystem is typed as SwipPaymentProcessor. Elsewhere the constructor now creates a SelnorenPaymentProcessor, and the static calls go through that type too. So the field's type must change to match, or the assignment will not compile. I keep the field name so callers don't break. To check it, the whole plugin should build cleanly, and the processor should still be registered in Processors as before.